In the landing approach, the variable that holds the distance from the planet centre to the gravity entry point is called `hardExitMeters`. That name suggests an exit threshold, not an entry radius, and it misleads anyone reading the landing code. It should be renamed to say what it holds, with no change in behaviour.

When the ship is approaching gravity, the landing branch asks `NavigationRules.GravityEntryRadius` for a radius. It passes the landing gravity limit and `planet.MaximumRadius` plus the larger of 1000 and four times the grid's bounding radius. It then puts the destination on the ray from the planet centre through the ship, at that distance. The value is an entry distance measured from the centre, but it is stored as `hardExitMeters`. That name reads as a limit for leaving. It misdescribes the math next to a comment that correctly talks about the entry point.

I'll rename it to `entryDistance` and update its one use in the destination formula. I'm not adding a helper or changing the computation, because the logic is correct and only the name is wrong. Misleading local names like this seem to exist elsewhere in the autopilot code too, and they probably deserve the same treatment. Behaviour stays the same, so existing landing tests should pass unchanged. No new test is needed beyond one that pins the destination as the centre plus the normalised ship direction times the entry radius.